A receiver placed in the mapping zone is plotted in the frequency view with curves that are not flat across bands, even when the box's response is flat. The highest curve also sits right under the top of the axis, and the axis is titled "Sound Levels (dB[A])" even when no weighting is applied. The plot should show a flat box as flat, leave room above the curves, and name its units correctly.

The existing test for a receiver placed in the top view checks only two things about the levels: the peak level lies inside the Y axis range, and it is above 60. That is too loose to catch three faults. The first is that the calculation grid for PathKind.Standard starts at LowestBand with 273 bands. The lowest shown third-octave band is centred on that same frequency, so the grid never supplies the lower part of it. The highest shown band probably runs past the top of the grid as well. Those edge bands sum fewer grid bands and come out low, so a flat box plots as a curve that droops at the ends. I would rather extend the grid than correct the edges by scaling. I start it 11/24 of an octave lower and give it 287 bands, so every shown band sums all the grid bands it spans and the 24-per-octave alignment holds. The comment on Acoustics needs updating to match.

The second fault is that LevelAxisTitle is a fixed "dB[A]". It should follow MappingSettingsWeighting, keeping dB[A] only when the weighting is 1. The third is that the chart scales itself tight against the top curve. Setting LegendHeight to 20 on the FrequencyChart in the frequency view keeps pixels free above the curve. The weighting setting is global, so the test sets it to 0 explicitly. The test should then pin down three things: the levels are flat to within 0.01 dB, the gap from the top curve to YAxis.Maximum is at least 5 pixels of chart height, and the title reads "Sound Levels (dB)".